The test Host always starts a closer that shuts any open form or modal box. That breaks control tests that show an editor in a form and answer its boxes themselves, because the host's closer interferes with them. Such tests need a way to create a Host that leaves open forms alone. Existing tests should keep their current behaviour.

Today Host builds a ModalCloser as a field initializer. It is always running while the host lives, and Dispose always disposes it. The new control tests, such as the electrical system editor test, need a Host for its temp folder and data copies. They also show a form through their own helper, which already guards against boxes left unanswered. A Host-wide closer that shuts open forms on its own would work against those tests, since they have forms to keep open and boxes to answer.

I will make the closer optional through a constructor parameter that defaults to True, so every current caller keeps its behaviour. The field loses its initializer and is set only when the flag is on. Dispose then has to cope with Nothing, so it uses the null-conditional call. A test should show that Host(closeBoxes:=False) leaves a shown editor open and that Dispose still cleans up without the closer.